In the plant-and-food tutorial, the step that asks the player to pick up seeds shows the same prompt as the earlier wooden-hoe step. Players are told to select the hoe when they should select seeds, which is confusing. That step should show a seed-selection message instead.

In TutorialPlantAndFoodInitializor the sequence is: select the wood hoe, plough, adjust input state, select item id 12, place BlockType.Wheat ("tutorial_sow"), then wheat growth. The second TutorialSelectItem targets item 12, which is presumably the seed, since the next step sows wheat. But it reuses the "tutorial_select_woodhoe" string key. So the prompt tells the player to pick the hoe while the step actually waits for item 12. This looks like a copy-paste slip. I only need to point that step at a seed-specific key, "tutorial_select_seed", and leave the id of 12 alone.

GlobalStringManager.dict is indexed directly. If the new key is missing from every language's string table, the tutorial probably throws at initialization. So the localization entries for "tutorial_select_seed" need to be added wherever the other tutorial keys live. I still need to check where those tables are. A test should check that each tutorial key resolves in every language, and that the seed step shows seed text rather than the hoe text.